The comments fragment still carries using directives for namespaces it no longer uses: Common.Comments, CrossCutting.Framework.Patterns, Services.Navigation, Services.Views and ViewModelHost. They clutter the file, cause unused-import warnings and suggest dependencies that do not exist. Remove them without changing behaviour.

The fragment in Nornetix.UI.Droid.Fragments.Comments imports several namespaces that, as far as I can tell, nothing in the file references any more. These are Nornetix.Core.Presentation.Common.Comments, Nornetix.CrossCutting.Framework.Patterns, Nornetix.UI.Droid.Services.Navigation, Nornetix.UI.Droid.Services.Views and Nornetix.UI.Droid.ViewModelHost. They are probably left over from earlier refactors. Leaving them in implies the fragment depends on navigation and view-model hosting services when it doesn't. It also makes later namespace moves noisier. I'm doing the same cleanup across other Droid files, including a sibling in the same Comments namespace.

The risk is an extension method or type that only resolves through one of these imports. I'll check that each removed namespace has no remaining type or extension usage in the file. The directives that stay, such as Extensions, Helpers and Framework.Recycling, still cover what the fragment uses. There is no runtime behaviour to test. A clean build with no new unresolved-symbol errors, and ideally fewer unused-using warnings, is the check.